In the recurso de glosa wizard, on the full-glosa step, a user can include a glosa code on an authorization. The app then offers to distribute the remaining value. If the user cancels that distribution, the code is still added, but the grid is not refreshed. The detail rows do not show the code that was just included, so the screen no longer matches the data. The code should appear in the grid whether the split is confirmed or cancelled. Tests should also check that the analysis step shows each full glosa's justification.

In the full-glosa control, after a code is included, the handler opens GlosaRestanteForm with the remaining value, the glosa categories and the authorization. It keeps the DialogResult. If that result is Cancel, it returns early, so the grid refresh further down is skipped. The code was already added to the authorization before the dialog opened, and cancelling only turns down the split of the remainder. The model holds the new code, but the detail view under the authorization row never redraws, so the user sees stale data.

The early return is the fault. I could try to undo the inclusion on cancel, but that changes what cancel means. Inclusion and distribution are separate choices, and cancelling one should not undo the other. Instead I call ShowDialog without checking its result and let the method run on to the refresh either way. I'll add a short comment saying the code just added is kept when the split is cancelled. Otherwise someone will probably put the Cancel check back later. Whatever follows the using block should still run unchanged when the user confirms. I still want to check that nothing after it depends on the split having happened.

The test opens the wizard and marks the first authorization as "C" in gridViewAutorizacao. It advances with btnProximo, grabs the AutorizacaoGlosaCompletoControl, and clicks repoIncluir on gridAutorizacao. The dialog handler needs care: the include flow opens more than one window. When the window is a GlosaRestanteForm, the test presses btnCancelar. Any other window is filled with PreencherGlosa. Then I take the detail view at row 0, relation 0. I assert it has exactly one row and that its TISSCodGlosa.CodGlosa display text is "1702". That pins down both that the code was kept and that the grid shows it.

While I'm in this fixture, I'll also cover the analysis step. The loaded full glosa in the seed data gets a Justificativa of "Carteira válida na data". The analysis test then checks that gridView1 shows that text in colJustificativa for the first row. The existing checks on the 120m value, the single partial, and the "?numero=101" request stay as they are. Adding the justification to the seed should not break the other tests that use this data, since none of them appear to check that field. I'll confirm that when I run the suite.